The wrapper implementations in NetScriptFramework.SkyrimSE.Implementations use unqualified names like Main and a whole-namespace import of NetScriptFramework.GameInfo. That is fragile if a nearer or imported namespace gains a type with a clashing name. The wrappers should keep resolving to the framework's own Main and GameTypeInstanceInfo, so that TypeInfos lookups build and behave as they do now.

Right now this wrapper imports all of NetScriptFramework.GameInfo and fetches its type infos through a bare Main.GameInfo.GetTypeInstanceInfos(10967). C# looks names up from the innermost namespace outward (Implementations, then SkyrimSE, then NetScriptFramework) and also checks imported namespaces. So if Implementations or SkyrimSE defines a Main, the bare reference can bind to the wrong type. A whole-namespace import can also drag in names that collide with the SkyrimSE types this file uses. I'm probably heading off exactly that kind of clash.

I'll write NetScriptFramework.Main out in full. I'll also swap the namespace import for a single alias to GameTypeInstanceInfo, so only the one type the file needs comes in. That keeps the rest of the file's lookups as they are. The other wrappers already write GameInfo.GameTypeInstanceInfo, which resolves through the enclosing NetScriptFramework namespace, so they only need Main qualified. The remaining implementation files probably need the same edit. Checks: the project builds, and TypeInfos for 10967 returns the same list as before.